In the menu state code, the helpers that look up an option's object and its MenuText use the throwaway locals `opt2` and `txt2`. These names say nothing about what the values hold and make the code harder to read. Rename them descriptively and leave behaviour unchanged.

`SelectOption` and `AssignTexturesToTexts` follow the same pattern. Each looks up the child of `m_currentScreenAssets` named `optionName[(int)opt]`, takes its `MenuText` component, and then either calls `SetDefault` on it or passes it to `entity.AssignTextMaterials`. The locals are called `opt2` and `txt2`, which read like leftovers from copy-pasting and blur the line between the `option` enum argument and the found GameObject. I'm renaming them to `optObject` and `optText` in both methods so the two stay parallel. I'm not pulling the shared lookup into a helper yet, because this pass is only about naming.

Behaviour has to stay identical. The `Find` call, the `GetComponent` call and the method calls are untouched, and the `swSelect` parameter is still unused in `SelectOption`. No new names collide with anything in either method's scope. Nearby code has the same problem: `miniman_src` in `InGameScreen` and `temp` in `MenuText` get the same treatment. No new test is needed. A successful compile and the existing menu behaviour are enough to confirm nothing changed.